Shutting down a visualization provider does not tear it down cleanly. Active flips to false before its entities are removed, so removal work that depends on the provider being active may misbehave or be skipped. Separately, the routine that temporarily changes the view background and then restores it leaves its temporary capture object behind on every call. Shutdown should remove entities while the provider is still active, run only once, and leak nothing.

Today Shutdown uses Interlocked.CompareExchange on _active to swap 1 for 0 and go on only if it saw 1. That gives single entry, but it also marks the provider inactive before RemoveAll(true, false) runs. Entity removal probably checks Active or is reached through code that does, so it runs against a provider already reporting itself inactive, and cleanup can be partial. I can't just move the swap after RemoveAll, because the swap is what stops a second concurrent call from tearing down twice and decrementing the provider count twice. So I separate the two jobs: a new _shutdownStarted int, claimed with CompareExchange from 0 to 1, gives single entry, and Active is set to false only after RemoveAll, before the view and layout segments are deleted. The early return also covers a provider that is already inactive. The flag is never reset, so a provider that was shut down and later made active again would not shut down a second time; I should check whether reactivation happens at all. The Active doc comment needs rewording to match. A test should check that entities are removed while Active is still true, that Active is false once Shutdown returns, and that concurrent calls tear down and decrement the count only once.

In the background-restoring routine, the temporary cap object is created and never released. I delete its segment with DeleteSafe and dispose it right after restoring the window colours and before returning retVal.